The primary-attack voice code is hard to read. Its per-character plan type and dictionary have vague names, and the same random source is reached two ways in one expression: once through an alias, once directly. I want the names to say what they hold and one consistent random call. How often voice lines play, and which swing speaks, must not change.

In `PrimaryVoice`, each body's instance id maps to an `St` object in a dictionary called `state`. When `stage == 0`, the code rolls `target`. With probability `Tuning.PrimaryVoiceChance.Value` the speaking step is the opener (0) or `finisher` at even odds; otherwise it is -1, so no step in the string speaks. The outer roll uses `Random.value` and the inner one uses `UR.value`, where `UR` aliases `UnityEngine.Random`. The only other usings are `System.Collections.Generic`, `RoR2` and `UnityEngine`, so plain `Random` probably already resolves to `UnityEngine.Random` and the alias adds nothing. That is worth confirming before I drop it. I rename `St` to `Plan` and `state` to `plans`, which matches the existing comments about a per-character plan. The loader gets the same kind of cleanup: `CopyF`/`CopyI` become `PoolF`/`PoolI`, since they return the shared pool array and copy nothing.

Behaviour should be identical: same roll order, same odds, same trace text. A test could pin that. With the chance at 0, every `target` should be -1. With the chance at 1, `target` should be 0 or `finisher` unless `Random.value` returns exactly 1, since its range includes 1.